Requesting the security headers variable through the web view message handler fails when no security headers have been set, because the field defaults to an empty string. Until headers are configured, that request should return a null value instead of throwing.

MessageHandler keeps AppState and SecurityHeaders as strings, both initialised to "". GetVariable deserializes the chosen field into a JsonElement on every request. An empty string is not valid JSON, so JsonSerializer.Deserialize throws whenever SecurityHeaders is asked for before anything has assigned it. The doc comment says both fields must hold JSON text, but the empty default already breaks that rule. It is probably normal for security headers to be unset at times, unlike app state.

I could change the default to "null", but then any caller that clears the field with "" or sets it to null would bring the failure back. Checking string.IsNullOrEmpty at the point of deserialization and using "null" instead covers both cases, and the Data element then has ValueKind Null. I am leaving AppState as it is and updating the doc comment to say that SecurityHeaders may also be empty. A test should request SecurityHeaders with an empty value and with a null value and expect a Null JsonElement and no exception. It should also check that valid JSON still comes through unchanged.